Battles against PvE monsters and AI opponents, and the machine-model bindings, do not come up correctly in the scene host. The prefab table lists only scripts, not the engine components the game code reaches on these instances: machine models have no Animation or collider, and other players and the AI have no CharacterController. The seven PvE monster prefabs are not registered at all. Prefab fields that should point at scene objects, such as the battle UI and the joystick, need to stay empty. Every scene the game loads, City plus each battle map, must build, and it should be easy to see what was built.

Right now `Scenes.Prefabs` maps the last part of a prefab path to the scripts it carries besides the one named after it. `Register` copies each entry into `EngineHost.PrefabScripts`. The machine models `Machine_1001` through `Machine_1008` each list only `HeroTrigger`. `OtherPlayer` carries `ActorBase` and `Lerp`. `AI_PVP_1` adds `GameState_PVPAI`. `AI_PVE_Boss_1` carries `ActorBase`, `StateMachineInfo` and `GameState_Boss`, but not `Lerp`. There is no entry for any `AI_PVE_Monster_*` prefab. Any code that looks up a component the table does not list, or loads an unlisted prefab, probably gets null or a bare object.

The fix is data in this table, not new code. `ActorBase.ChangeModel` binds a machine model under the actor's BindObj and takes its `Animation`. The shop preview drops the model's collider, so each machine needs `Animation` and `CapsuleCollider` next to `HeroTrigger`. Other players and the AI move through `Lerp` or their state machine on a `CharacterController`, so that component goes on `OtherPlayer`, `AI_PVP_1` and the boss. The boss also gains `Lerp`. The seven PvE monsters share one shape: `ActorBase`, `Lerp`, `StateMachineInfo`, `GameState_Monster`, `CharacterController`. Since the entries are identical, I keep one shared array for the machines and one for the monsters instead of repeating eight and seven literal lists. The doc comment on `Prefabs` also changes to say it can hold engine components, not just scripts.

The other option the code suggests is special-casing these components in the builder, for example adding a `CharacterController` to anything with `Lerp`. I prefer listing them per prefab. The table already states exactly what each instance carries, and a rule would silently cover prefabs that should not get the component. I still need to check that the component-adding loop in `Build` resolves engine types like `Animation` and `CapsuleCollider` by name, not just game scripts. The same path probably serves `PrefabScripts`, but that needs a look.

Some prefab fields point into the scene, such as `StateMachineInfo.Battle` and `ActorBase.curJoystick`. When a prefab is instantiated they should stay empty and not get a fresh `UI_Battle` or `ETCJoystick` of their own. So in `Register` I add those two names to `EngineHost.SceneScripts`. I believe that set tells the host to leave such references unfilled on prefabs, but I should confirm how `EngineHost` reads it. A wrongly filled field would point the AI at a second battle UI and hide the real bug.

The shared arrays are `static readonly` and are handed by reference to `PrefabScripts` for every machine or monster key. That is fine only as long as nothing in the host mutates those arrays. If something does, all eight machines or all seven monsters would change together, so I will check that. The monster range stops at 7. If the battle configs reference a higher number, it will show up as a missing prefab.

I also add a `Debug.Log` after building a scene, naming the scene and the count of root objects, just before the roots are activated. That makes an empty or half-built scene visible in the output. A test should load all configs with `ConfigParser.LoadAll`. It should then assert that `City` and every `BattleDef.MapName` in `BattleParser.BattleDefInfos` appear in `Scenes.Table.Keys`, so adding a battle map without a scene fails right away. Separately, it would be worth spawning a monster and a machine model and checking that the components listed above are present.